Order requests send Price and TotalFee using the device's locale. On a phone whose locale writes a decimal comma, a price such as 6.5 goes out as "6,5", and the order server probably misreads it. Amounts should always be sent with a dot, whatever the device locale.

The order request builds its form with param.AddField, and Price and TotalFee come from mPurchase.Product.ProductPrice and that value times mPurchase.Count, each passed through a plain ToString(). That call formats with the current culture. With de-DE, 6.5 becomes "6,5" and 19.5 becomes "19,5". The comment's example, 6.0 times 3, hides the problem because whole numbers have no separator. The fix is to pass CultureInfo.InvariantCulture to both calls. That is more reliable than changing the process culture at startup, which would affect every other piece of formatting in the app. BuyNum is an int count, so it can stay as it is.

The same kind of float formatting appears in the Google Pay and AliPay dictionaries and in the product dictionary. float.Parse of the Price attribute in the diamond config has the same issue, so those should be fixed together. A test should set CurrentCulture to de-DE, use a non-integer price of 6.5 with count 3, and check that the posted body contains "Price=6.5&" and "TotalFee=19.5". It should restore the culture afterwards.